There is no test covering how the GX certificate-info lookup sends its SQL to the server. The query is encrypted symmetrically and run remotely through the manage service's OpenSQL. A test should confirm that a known dictionary query comes back with the expected row, so that a break in the encryption or service contract gets caught.

GetCertInfo does not run its SQL locally. It encrypts the query text with GXCaseManageClass.EncryptSymmetricString, passes it to NewManageService.OpenSQL along with an app id and key, and gets back a packed byte array that Common.Belralin.DecompressDataSet turns into a DataSet. Nothing in this test class checks that round trip end to end. If the encryption and the server stop agreeing, or the return value can no longer be decompressed, it fails silently.

I'm adding a fact that gets the service from UserInfo.CreateInstance().GetCertPrintManageService and disposes it with using. It sends a fixed query on OL_Dictionary for DicType 'SMSType' and asserts that the first row's Name is "资质证书到期提醒". I'm going through the service directly, not GetCertInfo, so a failure points at the transport path itself. The test depends on that dictionary row existing on the server. The app id and key are placeholders that need real values for the test to pass.